The donation entry form misbehaves in three ways. When a donor's stored weekly amount is shown by a checked box, the text box stays empty, so the form treats the donor as having no stored amount and the status bar gives the wrong hint. Once the check display window is closed, Ctrl+S, Tab and recording a gift can fail instead of simply recording cash. Setting the weekly amount ignores the checked box and breaks on an empty text box. All three should just work.

Today `_pledgerAmt` is computed as `"" != amountTxtBx.Text`. A stored amount that matches a box in `amtChkListBx` leaves the text box empty, so the flag comes out false and the donor looks like someone with no stored amount. I'll base it on the row itself, `row["weeklyAmount"] != DBNull.Value`. The test then pins the status bar to `Hit "Enter" to record donation` right after showing such a donor. The check display `_cdForm` is used without a guard in `ProcessCmdKey`, in the Tab key-press branch and where recording reads `CheckNumber`. I could reopen the display on demand, but falling back to cash fits better, because `checkNumber` already starts at -1. So each of those uses gets a null check. The form probably has to drop its reference when the display closes, and I still need to check that. The test closes the display and expects Ctrl+S to return false, recording to show no dialog, and the donation count to reach 2.

`SetWkAmtMenuItem_Click` runs `Convert.ToInt32` on the text box. That throws on empty text and never looks at the checked box. I'll reuse `Amount`, the same value recording uses, and refuse anything at or below 0 with "Amount must be set." before the row is edited. The test checks item 4 after typing 42 and expects the stored value to become 25. That shows the checked box wins over the typed value.